The test helpers have no way to make a beam, bomb blast or wall touch a game object. So tests for the tutorial's energy-tank step, wall shake and player damage by tag cannot be written. Tests need to strike a target with a tagged hit, one or more times.

Today the test helpers can load scenes, hold keys for a time, and look up objects by name or count them by tag. Nothing in them creates a collision. But the game code under test reacts to trigger contacts by tag. Tanks break after beam hits, walls shake the player, and enemies and walls take HP. So a test cannot reach those branches. I don't want tests to call handler methods directly. Spawning a real trigger at the target lets the engine fire its enter callback the way gameplay does.

I'll make a small GameObject with the tag, add a trigger Collider with radius 0.1, and place it at the target. I'll hold one Scenes.Step, destroy it, then hold another step. Removing it between hits is needed so each repeat counts as a new enter, not a stay. A times count covers tests like three beams per tank. The tests should pin down effects per hit: the tank effect count, the gauge value, the HP drop, and that a second enemy hit inside 1.2 seconds does nothing.